Several private helpers in the serial-port receiving class take their port argument under the single-letter name `o`. This shows up in GetBytes, OpenAndSetBaudRate, AcceptTask, ObjectDisponse and SerialPortClose, and in their XML doc comments. Anyone reading the receive loop or the open/reopen logic has to keep checking what `o` stands for, and the generated documentation says nothing useful. The parameter should have a descriptive name that says it is the serial port. The doc comments should match it. Nothing about how ports are opened, read, closed or disposed should change.

Today each private helper in this class takes a SerialPort named `o`. GetBytes reads `o.BytesToRead`, sets `o.ReadTimeout` from `this.sleepTime`, and loops calling `o.Read` into a buffer until the total reaches the count. OpenAndSetBaudRate opens `o` if it is closed. If it still is not open, it copies the port name and baud rate, disposes it, builds a fresh SerialPort and opens that. AcceptTask loops: on cancellation it closes and disposes `o`; otherwise it opens it, reads bytes and hands them to `this.receiveData` along with `o`. ObjectDisponse and SerialPortClose are one-line wrappers around Dispose and Close.

The problem is purely readability. `o` reads like a leftover from an `object`-typed signature, and in a method as long as AcceptTask it carries no meaning. The `<param name="o">` tags have empty descriptions, so the documentation adds nothing either. I want the name itself to carry the meaning, so I'm renaming to `serialPort` throughout these five methods. That name matches the type and is what a reader would guess.

I'm choosing a plain rename over a broader cleanup the code invites. I could fix the ObjectDisponse spelling, merge the close and dispose wrappers, or turn the port into a field. Each of those changes signatures or behaviour and would mix a cosmetic edit with a functional one. Keeping this to parameter names means the method signatures stay identical apart from the name. Callers passing the argument by position are unaffected.

One spot needs care. OpenAndSetBaudRate assigns a new SerialPort to its parameter. After the rename that line assigns to `serialPort`, which is still only the local parameter. The caller in AcceptTask keeps its own reference, exactly as before. The rename neither fixes nor worsens that. It is worth a separate look, but it is outside this change, and I must not let the new name hide that the assignment is local. I also need to make sure no local variable or field in these methods is already called `serialPort`. A clash would either fail to compile or, worse, silently pick up a different variable. Inside each method the only port in use is the parameter, so the rename is one-to-one.

The other things to update are the XML doc comments. Each `<param name="o">` has to become `<param name="serialPort">`, or the compiler will warn about a doc parameter that doesn't exist and another that is undocumented. These methods are private, so outside callers can't reach them. Within the class I should still search for any call that uses a named argument `o:`, which would stop compiling. The calls visible in AcceptTask all pass the port positionally. The `receiveData` callback receives the port as an argument, and its own parameter names live in its delegate type, so that is unaffected.

For verification, the key point is that behaviour is unchanged. The project should build with no new warnings about mismatched doc parameters. Any existing test or manual run that opens a port, receives data through the callback and then cancels should behave identically. That means the port is read with the same timeout and closed and disposed on cancellation. There is nothing new to assert beyond that, so I would rely on the build and the existing receive and cancel path rather than writing tests specifically for a rename.